The onboard install file transfer loop holds a couple of throwaway locals. One only copies FilesTransferred for the progress message, and one only carries the success-or-failure text into StatusText. They clutter the loop and make it look as if the values differ. Tidy this up so the loop reads directly, with progress and status text exactly as before.

In the per-file loop, after checking cancellation, the code increments FilesTransferred and copies it into FileCompleteIndex. The only use of that copy is the progress report string. Nothing in the lines I am touching changes FilesTransferred between the copy and the report, so the two values are always equal and the copy adds nothing. Likewise, after PushOnboardInstallFile returns, OkMsg is built from FileTransferStatus_SuccessFmt or FileTransferStatus_FailedFmt depending on ResponseStatus, then assigned straight to StatusText and not used again. I will use FilesTransferred directly in the interpolated message and assign the conditional expression straight to StatusText.

This is a pure refactor. The percent calculation, the report text, the StatusText choice and the separate bOk comparison all stay as they are. I am leaving the duplicated ResponseStatus comparison alone to keep the change small. Before removing OkMsg I will confirm nothing later in the loop reads it. A test would check that, for a successful and a failed transfer, the progress messages and StatusText match what they were before.